This player/animal class in the AssemblyCSharp namespace leans on throwaway local and parameter names such as `num`, `flag`, `str` and `val`. The same name `num` means HP percentage in one place, a target count in another, a follower count elsewhere, and a damage value in a public method. That makes the combat and display code slow to read and easy to misread. Rename these locals and parameters so each name says what it holds. Behaviour must stay exactly as it is, and callers of the public methods must keep working unchanged.

The class reuses a handful of generic names for unrelated quantities. In `AddBlood`, `num` is the HP percentage, computed as hp over maxHp times 100 and compared against 10 to decide whether to send the "rGetPackInfo" notification. In several attack handlers, `num` is `targets.Count` and bounds a loop over target ids. In the follower notification, it is `_followers.Count`. In `addFightText`, `num` is the damage amount passed to `textEffect.beginTween`. In the sectioned hurt-text method, it is the segment count read from JSON with the ".count" key. A reader has to re-derive the meaning at every site, and inside one method body the old names give no hint, especially `flag` in the avatar-hiding code and `val` in the segment loop.

I'll give each one a descriptive name based on what it holds. The HP ratio becomes `hpPercent`. The target loops use `targetCount`, and the follower loop uses `followerCount`. The mount check, which is true when the kind is USER and the `UsData` has non-null `mountsData`, becomes `hasMount`. The JSON-driven loop gets `segmentCount`, and its per-segment damage, value times percent, becomes `segmentValue`. On the public side, `setBubble(string str, ...)` takes `bubbleText`, and `addFightText(int type, int num, ...)` takes `hurtValue`. The doc comment's @param line changes to match, and its text stays the same.

I'm keeping this to pure renames. I'll resist also restructuring the duplicated target loops into a helper or turning the magic 10 and 2 into constants. Those are worthwhile, but they mix behaviour risk into what should be a purely mechanical change. Every expression keeps its exact form: the float cast and the truncating int cast in `hpPercent`, the strict less-than loop bounds, and the `type == 2 || hurtValue != 0` guard. Each rename has to cover every use in its scope. The `hasMount` variable appears twice, in the srcCid assignment and in the child-name filter alongside the "chiBang05" check. `hurtValue` appears in both the guard and the `beginTween` call.

Parameter renames on public methods are the one place the change reaches beyond the method body. Positional callers are unaffected. C# named arguments, though, would break if any caller writes `num:` or `str:`. I need to search the project for `addFightText(` and `setBubble(` calls that use named arguments before committing. The `addFightText` overload used through `FrameTimerManager` receives an `object[]` param array. Its element order is hpType, segmentValue, skillId, which is unchanged, so whatever unpacks it still gets the same positions. I should still check how that dispatch resolves the method. If it goes through reflection on parameter names, the rename would matter, though it probably binds by position.

Shadowing is worth a glance too. `data` is already a local name in the attack loops (`ThingPlayer data`), so it's already in use there. None of the new names collide with fields or other locals in their methods as far as I can tell, but a compile will confirm that.

For verification, the existing behaviour is the spec. Compiling cleanly and rerunning the combat paths should show identical floating text, identical segmented damage timing and values, the bubble text appearing as before, the pack-info notification firing at 10 percent HP or below, and mounted users keeping their mount child visible while other avatar children are hidden. Any automated test I add should assert those observable outcomes, not names. In particular, segment values must still come out as the truncated product of value and percent.